The space wrap logic in ISpace is hard-coded to a width of 6, and the mesh vertex count uses the same 6 as a multiplier. Spaces whose width or separation differ from 6 wrap at the wrong place and build wrongly sized lines. Both should follow the actual dimensions.

In the space class with `GetXX8YY` returning `(width << 8) | height`, `ResetXY` wraps x with the literal 6. Past 6 it subtracts 6 and moves y up by 2, and below 0 it adds 6 and moves y down by 2. The class already carries a `width` field, so any space not 6 wide wraps at the wrong column. I use `width` for both the threshold and the offset, and keep the y step of 2 as it is. The boundary stays the same: x exactly equal to `width` does not wrap, only values above it do. Likewise, the mesh loop computes `z = 6 * (y > 5 ? 5 : size) + 1`, which sizes the vertex, normal and triangle arrays. The 6 there should be the `sep` value in scope, so the segment count follows the configured spacing.

While I'm here, I change the field type from `ISpace.IISpace` to plain `IISpace`. It is the same nested interface written shorter. A test should set a width other than 6 and check that x just above `width` and just below 0 wraps by `width`. It should also check that array lengths scale with `sep`.